In the two-player AR rhythm round, only one of the two dancers is reliably tracked and scored. The duo mode should follow the nearest player on each side, so that both dancers' hands drive their own points and both earn a score.

Right now MenuInterLockingPlayerDuos.FixedUpdate reads mid and sid from IMICustom.Ins.GameAreas[0] and [1].User_Id. It then passes each id to IMIPlayerManager.Instance.GetPlayerInfoByID to update m_1Player and m_2Player. The identify page sets the custom mode to CustomDance005 for both solo and duo, and that mode picks just the near player. So the game-area ids probably don't give two distinct dancers. The fix on that page is to use CustomDance010 for duo, meaning the near one on each side. Once that is done, the player manager's main and sub ids are the natural source. I'll poll IMIPlayerManager.Instance.GetMainPlayerId and GetSubPlayerId every fixed step instead of going through the game areas. That keeps tracking consistent with the mode the identify page sets. Whether GameAreas still matters elsewhere needs a look.

The initial -2 values of mid and sid stay as they are. When a side is empty, GetPlayerInfoByID gets whatever id the manager returns for a missing player, and UptHandFoot has to cope with that. A test should run the two-player round with a second sample dancer and assert that InterlockingMgr.Ins.GetScore(0) and GetScore(1) are both above zero at the result.